The service-object panels for the POS printer, cash drawer and MICR still read the device name from the old shared settings holder. The rest of the configuration tool now keeps the device name, config location, caller and queue name somewhere else. As a result, these panels can prefill the wrong port, save current-port entries under the wrong or an empty device name, and build a JavaPOS classpath for the wrong folder. All of these places should use the same device identity that the rest of the tool sets, so the saved port choices and health checks match the device actually being configured.

This panel uses the device name in three ways. Before it opens a port dialog for a printer, cash drawer or MICR service object, it walks `xmlInfo.getCurrentInfo()`. For every `StarCurrentList` entry whose `strPrntDevName` equals the device name, it copies `strCurrentPort` into `dlg.strDlgPortName`, so if several entries match, the last one wins. After the dialog is confirmed, and in the separate edit paths, it calls `xmlInfo.setCurrentToXml` with the device name, the chosen port and the emulation and model from `StarPort.Instance`. Finally, `CreateClasspath` builds the JavaPOS folder from `ProgramFiles`, `MyConstants.strJavaPOSfilesPath`, the device name and `\Software\JavaPOS\`, and then appends jars such as `jpos191-controls.jar`. Every one of these reads `StarPortEmp.strDevName`.

The problem is that the shared device identity now lives on `StarPortEmpV`. The other panels I am touching all switch to it. The port-scan panel uses it for `strconfigLocation`, `strDevName`, `strFrom` and `strQueueName`, and the port-selection dialogs pass it into `SetPortDB`. If this file keeps reading `StarPortEmp`, it either stops compiling or it reads a value that nothing sets any more. Which of the two happens depends on whether the old class still exists, and I still need to check that. In the second case, the prefill loop never matches and the dialog keeps its own default port. `setCurrentToXml` also writes entries under a stale or empty name, and the classpath points to a folder that probably does not exist.

I could leave `StarPortEmp` in place as a thin forwarder to the new holder. That would spare this file any changes. But it keeps two names for one piece of state, and it invites the next change to update only one of them. Passing the device name into the panel as a parameter would be cleaner in principle, but it would change every call site and constructor for what is really a rename. So I am pointing every read in this file straight at `StarPortEmpV.strDevName`. That covers the three prefill loops, the setCurrentToXml calls in both the add and the edit paths for each device type, and `CreateClasspath`. I am also updating the comment there that says the folder depends on the device name being set before a health check. The comment would otherwise name the wrong holder, and that precondition is exactly what matters.

The edge cases stay as they are. If no current entry matches, `strDlgPortName` keeps the dialog's value. If several match, the last still wins. The `SelectedItem.ToString()` calls on the port, emulation and model combos still assume there is a selection. If the new holder's `strDevName` has not been set by the time a health check runs, the classpath still comes out wrong. So I should confirm that the code which fills `StarPortEmpV` runs before these panels load.

Beyond this file, every other reference to `StarPortEmp` across the project needs the same treatment. That includes the scan panel, the drawer and MICR port dialogs, and probably the entry point that parses the command line into these fields. A project-wide search for the old name should come back empty once I am done, so that no path silently reads an unset value.

A test should set `StarPortEmpV.strDevName` to a known name and seed a current list with two matching entries and one that does not match. It should then check that the dialog is prefilled with the last matching port, and that `setCurrentToXml` receives that device name on both the add and edit paths for the printer, drawer and MICR. It should also check that `CreateClasspath` returns a path with `Software\JavaPOS` under the device name.